The water spout should give the wytch one water per in-game day. Once used, it should refuse further use, stop its drip effect, and remember in the save which day it can next be used. When that day comes, the drip should start again. None of this is covered by a test yet, so a break in the pickup path or the save data would go unnoticed. That matters because the spout is a daily resource players rely on.

I want one test covering the spout's whole daily cycle. I build the object inactive so every component is in place before any Awake or OnEnable runs. It gets an Entity, an InventoryItem, an AlternatePickup that hands out item_water without destroying the spout, the WaterSpout itself with a ParticleSystem for dripping, and a SaveDataTag of type WaterSpoutData. Then I activate it and let two frames pass. The spout probably learns it was used through the item-picked-up event. That is why the alternate-pickup branch also needs to raise Event_ItemPickedUp before it spawns the replacement item. Without that, the spout would hand out water and never register the use.

After one interaction and enough frames for the pickup to finish, the test should check several things. The wytch holds exactly one water. UsableOnDay equals the current day plus one. CanInteract now returns false. The drip emission's rateOverTime constantMax is 0. Checking CanInteract rather than trying a second interaction keeps the refusal distinct from the inventory count.

Persistence needs a real save through console_Save, then reading WaterSpoutData for the "WaterSpout" UID back from SaveManager and comparing its UsableOnDay. Finally I advance TimeManager.Instance.Day by one and run a frame. The drip rate should come back to 10. That pins that the spout resumes on the day it stored, not just that it stopped.